The Cd/Cs short check reports an overall pass whenever the read succeeds, even if individual channels fall below their thresholds. Callers relying on the overall result miss failing electrodes. The overall result should pass only when the read succeeds and every tested channel passes.

Today the combined Cd/Cs short test marks each channel in isOK_Cd and isOK_Cs as tested and sets IsPass from a threshold comparison: Cd against para.Settings() and Cs against para.CsThreshold. The isRead flag passed into CdCsShortResult is still only the read status, though. The comment says so outright: per-channel results are kept apart, and the read status alone sets pass or fail. So a bad channel shows up only in its own entry, and anything that checks the overall flag sees a pass. The Cd-only and Cs-only tests work the same way, so all three need the same fix.

I'll fold each channel's IsPass into isRead with &= inside the existing loops, rather than doing a separate pass after them. That keeps the range exactly the same as the channels marked tested. A read failure still yields false. I'll also update the comment. Tests should cover one Cd channel below its threshold, one Cs channel below its threshold, a value exactly at the threshold (which passes), and the all-pass case.